The invoice service interface falls behind the other bill services. Callers cannot pass a row-count flag to its listing call, cannot ask for the highest stored count, and cannot save an invoice directly through the service. It should match payment, contract, receiver and supplier services.

Today the invoice service interface declares GetViewList with three optional parameters (ispage, page, resultsPerPage, the last defaulting to 0). It has lookups such as GetLatestBillRecord and GetInvoiceInfoByBillNo, but no way to get a maximum count and no plain save. The payment, contract, receiver bill and supplier services are gaining GetMaxCount and Save in the same pass. Callers written against that common shape, some of which probably name isForRowCount, will not compile against invoices until this interface matches.

I am adding isForRowCount as a trailing optional bool that defaults to true, so existing positional calls keep working. I am documenting that it does not change which rows come back, matching the note on the payment interface. The implementing class is gaining the same signature in the same pass. I still need to check that it implements GetMaxCount and Save. Tests should cover two things: that GetViewList returns the same rows whatever isForRowCount is, and that Save on a new item versus an existing one behaves as it does for suppliers.